Several UI scripts, including the circular progress dial, use throwaway local names like `y`, `_c` and `_i` that say nothing about what they hold. Readers have to trace each one back to work out that it is an alpha, a colour or a sector image. The locals should have descriptive names, and behaviour must not change at all.

In `CircleProgressBar` the curve result is stored in `y`, even though it only ever becomes the alpha of the last segment's colour after clamping between 0 and 1. The copied colour is called `_c` in two places, the update and the full-dial branch that dims the last sector to 0.6. The `TryGetValue` out variable in the hide-all loop over indices 0 to 7 is `_i`. I'm renaming these to `alpha`, `color` and `sector`. The two `color` declarations sit in separate methods or blocks, so they don't clash. I'm leaving the misspelled `evaluteTime` as it is to keep this pass narrow.

The same cleanup runs through the other scripts, for example `old_n` and `n` in `RunningText`, `tempCount` in `LootItem`, and `list`, `num` and `item` in `ProgressBarExtension`. Everything here is a rename of locals or private fields, apart from inlining the `insert` local in `RunningText`, so there is no new behaviour to test. The check is that the project still compiles and that the dial fades and dims exactly as it does now.